In the loop that gathers .tms package files from the source folder, each path is first copied into a redundant local variable, `sourcePath`, before it is used. This is clutter that makes the loop harder to read. Drop the extra name and leave the behaviour exactly as it is.

The loop enumerates the top-level *.tms files in `_sourceFolder`. For each `packagePath` it assigns the value to a local `sourcePath` that is never changed. It then calls `Load(sourcePath)`, deletes the returned destination file if it exists, and copies `sourcePath` to that destination before adding it to `packagePaths`. The extra local holds nothing beyond the loop variable, so it only adds a second name for the same path. I will use `packagePath` directly in the `Load` call and in `File.Copy`. That is the smallest cleanup and keeps the existing comment about Load already copying the file still accurate.

The load, delete and copy sequence looks redundant. Restructuring it would change what the method does, though, and that is outside this task. Because the loop variable is never reassigned, behaviour stays the same. The same source file is still loaded and copied, and an empty folder or one with no .tms files still yields an empty list. An existing test that checks the returned destination paths, and their contents matching the sources, should keep passing without changes.